When a run starts, the first obstacle is not chosen from the current track's set. On the very first run it is picked while the obstacle count is still 0. After switching tracks, it is picked with the other track's count (9 against 3). Every run should open with one of this track's obstacles. Separately, the tunnel's rings are created loose at the scene root. They should sit in the tunnel's hierarchy, so the player's hit checks and the test harness can reach them through it.

In Start, reset_static_variables runs first, and only then does the Global.current_track branch set delay_matrix and numero_ostacoli to 9 or 3. Because numero_ostacoli is static, the first pending_animation is picked from whatever value it already holds: 0 on a fresh launch, or the previous track's count when the player changes track. The existing comment even records this. The simplest fix is to call reset_static_variables right after that branch, once both delay_matrix and numero_ostacoli match the track. Setting numero_ostacoli anywhere earlier would be more scattered. I still need to check that reset_static_variables does not depend on anything assigned later in Start, such as Global.rings or the spare cubes. If it does, the call has to move further down. I also need to update the doc comment on the field.

The rings are instantiated without a parent. The new Move looks up the "Tunnel" transform and checks hits against it, so the pieces probably have to live under it. I'll set each ring's parent to this object's transform right after Instantiate. Because they are spawned at Vector3.forward * 10 * i and setting transform.parent keeps their world position, the world spacing holds wherever the parent stands. Tests should pin down three things. After starting each track, the first pending_animation is one of that track's obstacles, including on the first launch and after a switch. The rings end up under the tunnel. A passed ring is still moved 10 ahead of the last one.